Unseen-edit markers are wrong right after a user signs in. The edits fetched at sign-in reach the edits lists, but the marker service's state is only reloaded when a refresh event arrives. Markers should reflect the signed-in state straight away, without waiting for a refresh.

Today the constructor checks that unseenEditsMarkerService is not null. It then subscribes only to RefreshEditsEvent, whose handler calls unseenEditsMarkerService.Refresh(). A comment notes that a refresh only reloads marker state and marks nothing. Sign-in triggers nothing here. The edits loaded at sign-in show up in the lists before any RefreshEditsEvent fires, so until then the markers reflect whatever state the service held before sign-in, probably stale or empty. The fix is to also subscribe to ApplicationLoginEvent and call Refresh() there. Like the other subscription, it should be disposed with Disposables.

I'm deliberately not marking anything at login. The login handler, like refresh, should only reload, so that no edit gets flagged just because the user signed in. I'll update the comment to say this. One edge case is a refresh event that arrives right after login. That causes a second Refresh(), which is probably harmless because the call only reloads state, but I still need to confirm it is idempotent. A test should publish ApplicationLoginEvent and check that Refresh() is called and that nothing gets marked. It should also check that the subscription stops after disposal.